The MuLiDelimited converter's FilePath setting is still recorded in telemetry as a path. A file path can carry user or client names, so the value should be redacted before it is saved. The converter also needs its bare `Language` references to resolve without ambiguity.

FilePath carries `DocConverterTelemetry(DocConverterTelemetryAttributeAction.SaveAsPath)`. That treats the path as something to keep, and a local path can expose user or customer names. I'll switch it to `RedactValueAndSave`, which still records the property but with its value redacted. I could add a custom scrubber for paths, but the enum already has the action, and the MSG converter is getting similar per-property treatment with `IncludeWithoutValue` in place of `IgnoreContent`. Other converters still using `SaveAsPath` need a look.

This file uses `Language` from `RentaZo.Languages` next to `Bridarix.Utils` and the DocConverterFramework SDK. Another `Language` type is probably visible through one of these, which makes the bare name ambiguous. I'll add a `using Language = RentaZo.Languages.Language` alias, as the sibling MuLiDelimited files do, instead of qualifying every use. A test should check that the telemetry for these settings contains a FilePath entry without the raw path, including when the path is empty or null.